The decoded-frames sender connects to the other process as a pipe client and keeps reading status bytes sent by the server. Its read callback is named as if the data came from the client, which gets the direction backwards and confuses anyone tracing the IPC flow. The success flag inside it is also misspelled. I want these names to describe what actually happens, so the read loop is easy to follow. The behaviour of the sender must stay exactly the same.

After `m_clientStream.Connect()`, the sender starts a `BeginRead` into `m_latestReceivedBytes` with `OnDataReceivedFromClient` as the callback. That callback calls `EndRead`. A zero-byte read counts as the server having gone. Otherwise it sets `m_readyToRender` to whether the first byte is exactly 1. An exception is logged as a warning and marks the read as failed. In the `finally` block, under the read lock, it re-arms `BeginRead` only if the read succeeded and the stream is still connected.

The comment at the connect site already says the loop follows "the server's status bytes". This object owns a `NamedPipeClientStream`, so the data arrives from the server, and "FromClient" is simply wrong. I am renaming the callback to `OnDataReceivedFromServer` rather than adding a comment, because the name is what appears at both `BeginRead` sites and in stack traces. I am also fixing `isReadSucceded` to `isReadSuccessful`.

The callback is referenced in two places: the first `BeginRead` after connecting and the re-arm in the `finally` block. Both must change together, or the loop would point at a name that no longer exists. The method has no access modifier, so it is probably private, but I still need to check for any other references. The warning text "Error while receiving from the client stream" can stay, because it names the stream object, not the sender of the data. In the same pass I am renaming a few unclear locals elsewhere in the IPC code, `current` to `ticks` and `param0` to `state`, with no change in behaviour.

Since nothing functional changes, existing tests should pass unchanged. Any test should confirm four things:
- Only a first byte of 1 sets ready.
- Any other value clears it.
- A zero-byte read stops the loop.
- An exception also stops the loop.